In HeroCollectionTableData, the five CharacterID attribute properties keep their raw text in backing fields named _temp1 through _temp5, and each setter splits into a local called str. These names say nothing about what they hold. A reader has to match each numbered temp field to its property by hand, and the comments that mention "_temp3" and similar names are no clearer. Please give these fields and locals names that say what they contain. Parsing, serialization and the public surface must stay exactly as they are.

Today each of CharacterID through CharacterID5 is an XmlAttribute string property. Its getter returns a private field named _temp1 through _temp5. Its setter stores the incoming value in that field, splits it on commas into a local array called str, and fills the matching public int array (_CharacterID, _CharacterID2, and so on) with int.Parse of each piece. The stored string is what makes writing the row back give the same text that was read, as the summary comment says. The parsed array is what callers use.

The trouble is only one of naming. "_temp" suggests a short-lived scratch value, but these fields last as long as the object and are the real data returned by the getters. The numeric suffix ties each field to its property only by position: _temp1 goes with the unsuffixed CharacterID, while _temp2 goes with CharacterID2. That is easy to misread. The local "str" hides the fact that the pieces are character ids. Some comments point at the fields by name, for example "The raw text is kept in _temp3", so they have to follow the rename.

I'll name each field after its property plus "Text": _characterIDText, _characterID2Text, up to _characterID5Text. That matches the property's numbering directly, states that the field holds the unparsed string, and stays apart from the existing _CharacterIDn int arrays. I'll rename the local to ids. I could instead pull the split-and-parse loop into one shared helper, since the five setters are nearly identical. That would be a change in structure, though, and this task is about clarity of names. It also keeps the behavior identical by construction, so I'll keep the loops as they are.

The fields are private and not serialized themselves. The XmlAttribute sits on the public properties and the arrays carry XmlIgnore, so renaming the backing fields does not change the XML attribute names or the serialized shape. The public members, meaning the properties and the _CharacterIDn arrays, keep their names, so callers elsewhere are unaffected. I should still search the project for any reflection or string-based access to "_temp" names, though private fields are unlikely to be used that way. Edge cases stay exactly as before. Int.Parse still accepts spaces around numbers, a null value still throws at Split, and an empty or malformed piece still throws at Parse. I am not touching any of that.

Beyond the renames inside the five properties, the only other edits are the comments that named the old fields. The summary comment and the example comment in CharacterID do not mention field names and can stay.

To guard this, a round-trip test helps. Deserialize a row with all five attributes, for example "101,102,103" and "101, 102", and assert that each property getter returns the exact input string. Also assert that each _CharacterIDn array holds the parsed integers in order. Then serialize the object again and compare the attribute values. This pins down that the getters return the stored text and that the setter still fills the right array for each property, which is exactly where a copy-paste mismatch during the rename would show up.